A PC's saved choices need one check that tells whether any connect setting is set: quality, mode, monitors, resolution, scale, frame rate, clipboard, devices, sound, microphone, camera or printers. The emptiness test depends on it. If one of these is missed, a PC holding only that choice could be treated as having nothing stored.

`IsEmpty` on `PcChoices` treats a PC as empty only when no connect choice is set, `Login` and `Trusted` are null, and `HasSshRecords` is false. The connect part needs its own property beside `HasSshRecords`. I am writing it as one expression-bodied property that null-checks every connect knob. I test for null, not for default values, because null is what "not chosen" means here. A knob stored at the same value as the default is still a deliberate choice and should count. The doc comment folds sound, microphone, camera and printers into "a device", but the expression names each one, so none can slip through.

Tests should set each knob alone and check that the property is true and `IsEmpty` is false. With everything null, both checks should show the PC as empty. That catches any knob added later but left out of the list. The other files' switch from the old plea constants to `MonitorLayout`, `LayoutPlanner`, `MonitorScale` and `ConnectOptions` bounds probably still needs a build check, but it does not touch this logic.